The tests build their database com channels by hand from a protobuf message through the internal converter. That does not reflect how a client really gets them. The tests should instead obtain channels the way the database browsing API hands them out.

Right now the helper DbComChannel is static and fabricates an IOtxDbComChannel by calling Pb2ApiTypeConverter.DbComChannelConverter on a DDbComChannelPb. It fills in only Identifier and UniqueObjectIdentifier, both set to the passed identifier. The doc comment claims the result is "a database com channel as the database browsing hands it out". It isn't: it skips the server and any other fields a real channel would carry. It also couples the tests to the Common namespace and the protobuf types.

I'll make the helper an instance method so it can reach the fixture. It will call OtxDiagFactory.CreateSocketOtxDiag(fixture.Port).DiagDataBrowsingPlus.GetDbComChannel(identifier). That makes the channel come through the real browsing path, and the using for TeltaTix.OtxDiagManager.Common can go. Callers probably need no change, since the signature keeps its name and parameter, but static callers need a look. The fixture must be running and must know the identifiers the tests pass; an unknown identifier would probably fail or return null, so that needs checking. Each call opens a new socket client, which is acceptable for tests.